Three problems on the monthly attendance form. First, the employee's month record for the shown month and the previous one seems to be created again when an unsaved record already exists in the data space, which probably leaves duplicate month records. Second, if saving an automatic punch fails, further automatic punches stay blocked for the rest of the form's life. Third, removing a whole-day absence with several rows selected only affects the focused shift. All selected shifts should be handled, except those covered by approved leave.

Right now the month record is looked up only through DataSpace.Session.Query<ZamestnanecMesic>(), filtered on the employee's Oid, Rok and Mesic. If nothing comes back, a new ZamestnanecMesic(DataSpace) is built. That happens for both the shown month and the month before it. The session query probably only sees records that are already persisted. So if an earlier pass created a record that has not been saved yet, the next pass misses it and makes another one. On save that gives two records for the same employee and month, and the carry-over reads whichever one it happens to hold.

I plan to keep the session query and fall back to the objects waiting in the data space, using DataSpace.GetObjectsToSave<ZamestnanecMesic>() with the same employee, year and month test. The "create if still null" branch stays as it is. I'll put this in a small private helper so both lookups share it. The pending object may not have its Zamestnanec set yet, so the predicate guards against null. I'm not checking the pending set first: a persisted record should still win. The sibling form has the same lookup and gets the same helper.

The automatic punch uses pridavamPich as a re-entrancy counter. When DataSpace.Save(true) returns false, the code logs the exception and rethrows it without decrementing. The existing comment says as much, so after one failed save the counter stays raised and the guard blocks every later automatic punch. I'll decrement just before the throw and update the comment. I still need to check that no finally block or caller decrements it too, because then the counter would drop twice.

For removing a whole-day absence, the current code calls GenerujVykazAbsence only for sm, the focused shift, even with several rows selected. When GridMesicniDochazky.Grid.SelectedDataObjects holds more than one object, I'll loop over it. I'll act only on PracovniSmena objects that have a CelodenniAbsence and where BLDochazka.JeCelodenniAbsenceSchvalenaDovolena is false, so approved leave is skipped silently instead of stopping the whole batch. With a single selection, behaviour stays as today. The earlier check for the focused shift, which probably shows the approved-leave message and returns, still runs first. So a focused shift on approved leave still stops the whole operation; that needs a look to confirm it is wanted. The single Save after the loop stays.

Tests should cover four cases. Opening or recalculating the form twice before saving must give one ZamestnanecMesic per month, including the previous-month record across January. After a forced save failure the next automatic punch must still go through. A multi-row removal must clear every eligible shift. Rows with no absence or with approved leave must stay untouched.